The per-client repaint state that every visual element keeps in `Data.Info.cc` has two fields with cryptic names, `agu` and `ce`. One holds the last update counter a client drew with. The other holds the rectangle it last invalidated. Every element's repaint code, including the frame background, window controls and meter, reads like noise because of this, and it is easy to misuse the fields. I'd like both fields to have descriptive names, used the same way everywhere, with repaint behaviour exactly as it is today.

In the frame element, the background block compares the combined update counter `cs` with `sPtr.agu` for the slot at `depth`. If they differ, it deletes and redraws the background and invalidates `lRect`. It then stores `cs & 4294967295L` back into `agu`. After that, if `sPtr.ce` is not `NullObject`, it checks with `Ca` whether the old rectangle is covered by `lRect`. If it is not, it runs `Bu` with `auxInvMask2` and invalidates the old area through `bx.tf`. Finally it stores a deep copy of `lRect` in `ce`. The window controls and the meter follow the same pattern on the same slot type. The only difficulty is that the names say nothing about what the fields hold.

I am renaming the fields on the slot type rather than adding readable properties alongside them. Aliases would leave two names for the same state, and callers would keep mixing them. A rename forces every user to change at once. That means I have to update each element that touches `agu` or `ce`, not just this one. Anything that reaches these fields by string, such as serialization or reflection, probably needs a look as well. One thing to watch: the meter element already has its own `this.Bounds`, so `state.Bounds` and `this.Bounds` will sit next to each other there. The `state.` prefix keeps them apart.

Nothing else changes. The masking, the null check, the `Ca` coverage test, the deep copy and the order of the store after invalidation all stay the same. A test should show three things. An unchanged counter skips the redraw. A changed counter invalidates the new rectangle. A moved or shrunk frame also invalidates its previous area.